TimeoutTracker equality is unreliable. Two copies of the same running tracker can compare unequal because each side's elapsed time is read at a different moment, and the result can disagree with GetHashCode. Equality should be stable and consistent with hashing, so trackers behave correctly in collections.

Right now the static Equals on TimeoutTracker compares m_timeout and m_minTimeLeft, then compares left.m_stopwatch.Elapsed with right.m_stopwatch.Elapsed. Those are two separate readings of a running clock. Even when both copies share one stopwatch, the second reading can be later than the first, so a tracker may not equal its own copy. The comment above it admits the result only reflects those two readings. This also breaks the Equals/GetHashCode contract. The current comment says nothing about GetHashCode, so I still need to check exactly what it hashes.

I'll compare the stopwatches by reference instead. Copies that share a stopwatch are then equal, and the answer no longer depends on timing. Comparing elapsed values with a tolerance would still be nondeterministic and not transitive, so I reject that. Trackers built with separate stopwatches now compare unequal even when their elapsed times happen to match. That is the intended meaning. A null stopwatch, probably from a default struct, still works because ReferenceEquals handles null. A test should show that a copy equals the original after time passes, that separately created trackers differ, and that equal trackers have equal hash codes.